Level 18 has no automated playthrough test. Both of its endings need coverage. In the losing ending, taunting the three brawlers one after another gets the player beaten up. In the winning ending, the wallet is handed to the waiter. Without a test, a regression in either ending could go unnoticed.

The test class already covers earlier levels by entering a level with Play.EnterLevel, driving input with Play.Do, and checking three things: the Result text, whether the save's levelList entry is marked isFinish, and that Engine.errors is empty. The level-17 test ends that way. Level 18 has no equivalent, so I'm adding one that follows the same pattern and exercises both branches in a single run.

For the loss, I click ZhengChao's three brawlers (jiroushazi, dashetou, zihainan) and wait 6. I then assert the onlooker's message about 张有忌 being beaten and confirm level 18 is not finished. For the win, I retry, click the Player to collect the reward, wait, and drag the item from itemSlot1 onto XiaoEr. After waiting 4.1, I assert the eating-and-drinking line and that isFinish is true. The wait durations are probably tuned to the animation lengths, and the "(Clone)" paths depend on how instances get named, so they still need checking against the scene. Checking that the loss doesn't set the finished flag before the retry is important. Otherwise a win recorded on the wrong branch would slip through.